The "get this dino type's Available info, or register it with zero purchases if it's missing" lookup is written separately in the egg shop and in the hybrid egg shop. The two copies can drift apart. I want one shared way to do it, so both shops treat never-seen types the same way.

Right now HybridEggShop has a private GetDinoInfo helper. It calls _dinosManager.GetDinoInfo(DinoStatus.Available, id) and, if that returns nothing, falls back to SetAvailableDinoEgg(type, 0). EggShop's CreateUpgradePresenters repeats the same expression inline in a Select. The lookup depends only on DinosManager state, so it belongs on DinosManager as a method that takes a DinoTypeSO. Both shops can then call it: the hybrid shop for the main parent, second parent and hybrid of each combination, and EggShop as a method group in its Select. The other option is to keep a helper in each shop, but that leaves the duplication in place, so I'm not doing it.

Behaviour should stay the same. Note that a "get" call here creates an entry when none exists, so I'll document that on the method. A test should check two things: the first call for an unseen type registers an Available info with a purchase count of 0, and a second call returns that same instance instead of creating a duplicate.